The firmware updater misbehaves in several ways. On 32-bit Windows it never detects an installed Java runtime, so it reinstalls the JRE on every run before it can launch flip.exe. The arguments it forwards to DFUApp.exe wrongly include the updater's own executable path and a leading space. If DFUApp fails to start, the process's working directory is left changed. Registry keys and file handles can be left open, and the single-instance guard may not hold for the whole run. The updater should behave correctly on both 32-bit and 64-bit systems.

Right now the JRE check opens only the Wow6432Node path under both HKLM and HKCU. That node exists only on 64-bit Windows. On a 32-bit machine both lookups return null even when Java is installed, so the silent jre_6u11 installer runs every time and bInstJRE is set. The code already has a bitness64 flag. I'll use it to choose the key path: the Wow6432Node path on 64-bit, and the plain SOFTWARE\JavaSoft path otherwise. A 32-bit runtime registers there on a 32-bit OS. I'm deliberately not querying both paths on every system. A plain-path hit on 64-bit would be a 64-bit JRE, and that isn't what flip.exe needs here. The same chosen path goes to both the LocalMachine and CurrentUser lookups.

The RegistryKey objects, rk64, rk, and the App Paths key, are never closed. I'll close each one after its last use, guarding against null because any of them can legitimately be missing. This has to happen after the null checks that decide whether to install the JRE or QuickTime, not before.

The argument forwarding has two bugs. Environment.GetCommandLineArgs() returns the program's own path as its first element, so DFUApp.exe currently receives our executable path as its first argument. Skipping that element with LINQ's Skip(1) needs a System.Linq using. Also, args.Trim() discards its result, because strings are immutable, so the leading space survives. I need to assign the result back. One edge case I'm leaving alone: arguments containing spaces are still joined without quoting. That behaviour is unchanged and worth a separate look.

The working directory is restored only on the success path. If Process.Start throws, for example because DFUApp.exe is missing, the catch shows a message and calls Application.Exit. Control probably continues into the QuickTime and PATH code with the directory still changed. I'll capture currentDirectory before the try and restore it in a finally block, so every path puts it back. The variable has to move out of the try so the finally can see it.

The method holds a single-instance mutex that is never referenced after it is created. In an optimized build the JIT may treat it as dead, and the GC could collect and release it mid-run, letting a second instance start. A GC.KeepAlive(mutex) at the end of the method keeps it reachable for the whole run. I should confirm that the variable is really named mutex in the earlier part of Main and that it is in scope at that point.

In writeResourceToFile, if writer.Write throws, the FileStream is never closed and the file stays locked. I'll wrap the stream in a using block. Closing the writer inside it is harmless, because disposing an already-closed stream is a no-op. For tests, I want to pin down three things. First, the forwarded argument string contains only the user-supplied arguments, with no executable path and no leading or trailing whitespace, including the empty case. Second, the JRE key path selected for a given bitness64 value is the expected one. Third, Environment.CurrentDirectory equals its original value after a failed DFUApp launch.